Several members of the Spine `Skeleton` wrapper fail when managed code calls them. Setting the color channels (R, G, B, A), Time, X, Y, FlipX or FlipY fails, and so do calls to `Update`, `GetBounds` and the index-and-name overload of `GetAttachment`. These calls never reach the native IL2CPP methods. Animation code that tints, moves, flips, ticks or measures a skeleton needs them. All of these members should call into the runtime the way the getters and field accessors already do. Other interop wrappers in the project have the same gap and should be fixed to the same standard.

The static constructor of `Skeleton` resolves the class pointer and looks up the native field pointers for fields such as flipY, x and y. It does not look up the method-info pointers behind the property setters, the private `SortPathConstraintAttachment`, the `GetAttachment(int, string)` overload, `Update(float)` or `GetBounds`. The wrappers for those members probably hand their static `NativeMethodInfoPtr_...` fields to the IL2CPP invoke helper. If those fields were never assigned, each call sends a zero method pointer into the runtime. That explains why setters and a few methods fail while the surrounding field-based members behave.

The fix is to resolve each of these pointers once, in the same static constructor, with `IL2CPP.GetIl2CppMethod`. Each lookup runs against the already-initialized class pointer and uses the exact method name, return type and parameter type names. I considered resolving lazily inside each wrapper. The rest of the class, and its siblings, resolve eagerly at type initialization, though, and the field names already encode the signature. Doing it the same way keeps this class consistent and keeps per-call cost at zero. The lookups belong after `il2cpp_runtime_class_init` and the field lookups, so the class pointer is valid when they run.

The signature strings have to be right, because several of these names are probably overloaded. `GetAttachment` likely also exists with a string slot name, and `SortPathConstraintAttachment` likely has another form that takes an attachment. Passing the full parameter list, Skin/int/Bone and int/string, selects the intended overload. The return type strings matter as well. The setters, `Update`, `GetBounds` and `SortPathConstraintAttachment` use "System.Void", and `GetAttachment` uses the rendered `Attachment` type name. The float setters and the bool setters take their own parameter types, so FlipX and FlipY take a bool rather than a float.

`GetBounds` is the trickiest. It takes four float out-parameters and a float array by reference, so every parameter must be rendered with the by-ref flag set to true, including the `Il2CppStructArray<float>` one. Getting that flag wrong would make the lookup miss and leave the pointer unresolved again. `Update` takes a plain float.

Other wrappers share the same pattern. `DYEncryptLuaDll` has static native methods for file entries and buffers, and `LogicInterface` has its init, send and receive calls. `NetPacket` has its `Create` overloads and `Expand`. `IPacket` has no static constructor at all, so its class pointer and all its abstract method pointers need resolving there too. I should go through each of them with the same care for by-ref flags and overloads. Other wrappers may still need a look for fields that are declared but never assigned.

A test should force the `Skeleton` type initializer and assert that every one of these method pointers is non-zero. That catches any signature typo at once. Beyond that, on a live skeleton, setting R or X and reading it back should round-trip. Calling `Update` with a positive delta should advance Time. `GetBounds` should return finite values and a populated vertex buffer. `GetAttachment` with a valid slot index and name should return an attachment rather than throw.